The window controllers produce a pile of compiler warnings and carry small bits of clutter that hide real problems. In the trophies window these include a height value computed and then thrown away, an unused local in OnEnable, explicit float casts on every analytics event call, and error messages that misspell the class name as "ThrophiesWindowController", which makes them hard to find when searching logs. I want these cleaned up, here and in the sibling window controllers, with no change to behaviour, analytics values, layout or timing, so the build output is quiet and the logs are accurate.

In AnimatedShowRulesRoutine, contentLength is read from infoText.renderer.bounds before the rules text is assigned. Then the text is set, a frame is yielded, and the value is read again, overwriting the first. Only the second read feeds the scroll length with its 0.5 margin, so the first one is a dead store. The fix is to declare the float once, at the point where the measurement is actually meaningful. Reading the bounds early probably has no side effect, and the yields before and after the text assignment stay as they are, so the measurement keeps happening after layout has updated.

OnEnable fetches GameManager.Instance into a local that is never used. It resets shownInfo to PlayersRankingTop and calls UpdateWindow, and those two calls stay. The same pattern appears in other controllers. CountrySelectionWindowController's OnEnable does nothing but fetch an unused local, so the whole method can go. CompetitionResultWindowController reads Score.Instance.score into an unused local. ResultWindowController sets existingTopUsed in several branches but never reads it. I'll remove each of these. It is worth a quick check that nothing reads those names elsewhere, for instance through a later edit in the same method.

The analytics calls cast the league or gameStartCount to float before passing them to GA.API.Design.NewEvent. If NewEvent's value parameter is a float and the arguments are int, C# converts them implicitly and the cast is redundant. I still need to confirm the return type of GetPlayersRankingLeague and of gameStartCount. If either were an enum, or if NewEvent had another overload that an int would bind to more closely, dropping the cast would change which method gets called or what value gets sent. Keeping the casts would be harmless, but they are noise, and the aim is consistency across the controllers that already call NewEvent this way. In GoodiesWindowController, base.transform and base.StartCoroutine become this. Since neither member is overridden in the window hierarchy (that needs a look), they resolve to the same thing.

The two LogError strings in the ranking and live-top branches read "ThrophiesWindowController::SetHighscoreList". They should say "TrophiesWindowController", which matches the class and the other message in the same method. This is the only change a user could notice, and only in log text.

There is nothing new here to test as a feature. The check is that the project compiles with fewer warnings, and that the event values reaching the analytics backend are unchanged: the same league number for League:ShowRules, League:Share, League:ShowRankings and League:ShowLiveTop, and the same gameStartCount for the goodies and video events. A manual pass through the rules view, to confirm the scroll length and the reset to top, and through the goodies window slides would confirm that behaviour is identical.